The projector page can show the display grid, but it has no handler for the operation grid, the grid of control points, when the native library sends it. As a result the control-point lines never reach the grid canvas on this page. The page should take the operation grid's horizontal and vertical lines from that callback and draw them the same way GeoAdjustGridPanel does, so users can see the control points while they adjust geometry.

The page already turns native warp data into managed arrays in DispGridCallback. It walks unmanaged memory in RmiaPosition2D-sized steps with Marshal.PtrToStructure, then passes the result to gridCanvas. For the operation grid I want the same shape: a callback that takes pWarpDataP, pWarpDataH and pWarpDataV plus horGridSize and verGridSize. It fills warpDataOpeH and warpDataOpeV and calls gridCanvas.SetOpeWarpData with the scale, padding and _zoom values the page already keeps. I copy the layout from DispGridCallback instead of inventing a new one, so both grids index the native buffers the same way. pWarpDataP is not read.

The row count for the horizontal lines and the column count for the vertical lines are not passed in. I take them from the first dimension of the arrays as they were allocated. The inner loops run to horGridSize and verGridSize from the callback, so the second dimension of each array has to be at least that large. Otherwise the write throws, and it is worth checking where those arrays are sized. A test should feed a known native buffer and check that element [i, j] comes from offset i*horGridSize+j. It should also check that the canvas gets horGridSize and opeRows for the horizontal lines, and opeCols and verGridSize for the vertical lines, in that order.